When an inbound slip is saved with a line item that is new (not yet in the database), the position entries (入库明细) sent for that item are not linked to it. The rows are keyed by the Id sent in the model, which is 0 for an unsaved item, so the new item has no positions once it is saved. Saving should link every position entry to its line item, new or existing, so that new items keep the positions the user entered. Items that already exist should keep working as they do now.

Right now the save method first walks model.Materials. For an item it can't find, it adds a new InMaterialInfo to inStorage.InMaterialInfoes. For an item it finds, it updates the fields in place. A second loop then replaces position rows. It removes every PositionOfInMaterialInfoes row whose InMaterialInfoId equals m.Id and adds a converted row for each entry in m.入库明细. Only after both loops does SaveChanges run. So at the moment positions are handled, a new item has no database Id, and its positions are looked up and written against the model's Id, which is 0. The delete step also matches any stray rows already stored with InMaterialInfoId 0.

I want each new item to have a real Id before its positions are written. I'll keep each new entity as I create it, in a dictionary keyed by the model object it came from. I'll call db.SaveChanges() between the two loops, so EF fills in the generated Ids. In the position loop I'll use the saved entity's Id for new items and m.Id for existing ones, and I'll set InMaterialInfoId on each converted position myself. A navigation property from position to line item would avoid the extra save, but I'd have to check the model has one. An explicit Id matches how the code already works. Setting the Id explicitly also stops me relying on whatever ConverToPositionOfInMaterialInfo copies from the model entry. That still needs a look.

A few edge cases. The dictionary uses the model object as its key, so the model type should use reference equality. I need to check it doesn't override Equals. The method now saves more than once. If the later save fails, the line items are already committed, unless the surrounding code runs in a transaction. I should check that. The comment on the SaveChanges after the position loop also needs updating, because it no longer writes every change. For existing items, nothing changes: the Id is the same, and so are the remove-and-re-add and the empty-list behaviour.

A test should save a slip holding a new item with several position entries, then check that every stored position references the new item's generated Id and none are stored under 0. It should also cover an existing item whose positions are replaced, and an existing item with an empty list whose positions are cleared.